On the AU480_New connection, the reply to a sample query ('R ' frame) depends on whatever result frame came before it. A query that arrives before any result, or after one of a different width, gets a wrong or missing reply. Each query should be answered on its own terms.

Right now sendOrder cuts the position with Data.Substring(15, indxred-16), and indxred is a field that the last Insert call leaves behind while it parses a 'D ' result frame. So the length of the sample position belongs to a different frame. If no result has come in yet, indxred still has its initial value and the substring is probably wrong or throws. If the last result frame was laid out differently from the query, the position gets cut at the wrong place. That position is what goes to select_MachineOrder, so the lookup fails.

The query frame has its own " E" marker, the same one Insert uses on its frame. I'll use Data.IndexOf(" E") on the converted query instead of the shared state, and keep the offset of 15 and the -16 as they are. If a malformed query has no " E", IndexOf returns -1 and Substring will throw, so that case still needs a look. The doc comment needs updating too. The test should send the same query before a result and after one, and check that the same reply comes back both times.